The integration tests leave two rules unchecked. Nothing shows that bets close in the last second and a half of the round countdown. Nothing shows that the last-man-standing bonus grows with the number of players who cashed out: with five cashed-out players, the last one should get a quarter of their payout, not the eighth that three players earn.

Two test helpers also need to keep working after the game's internals change. One counts the spawned robots and one checks whether a sound is playing.

Please cover both rules so a regression in either is caught.

The test class checks robots and sounds through shortcuts. `Robots()` finds the `RobotManager` and counts its children named "Robot(Clone)". `Played` looks at every `AudioSource` component on the `AudioManager` game object. Both depend on where objects and components sit in the scene. That layout is probably changing with the rest of this work. The sound effects seem to move into a private `_sfxs` array, and the airplane sound is wrapped in a `RegisteredAudioSource` held in `_airplaneAudio`. I need to confirm that against `AudioManager`. So `Played` should read those two fields with `Scenes.Get` and check the clip name and `isPlaying` across them together. For robots, I would rather not go through the manager's transform at all. `Engine.Dump` already lists the scene by path, so I can count entries that start with "Canvas/Robots/Robot(Clone)/". That ties the helper to where robots actually appear in the canvas, not to which object owns them.

The first missing rule is the betting cutoff. I want a test that waits until `canPlaceBet` is still true and `timerCountdown` is strictly between 0.6 and 1.4. It then clicks the seat and asserts that the player stays idle for a full second and that the server wallet is still 100. The positive half of the test waits for the next countdown with the timer between 1.6 and 2 and clicks again. The player must reach `ready` within five seconds. Both windows sit clear of the 1.5-second boundary. Sampling jitter in `Wait` can then land close to the edge without making the test flaky. Checking the server wallet, not just the UI state, makes sure no bet slipped through on the backend either.

The second rule is the last-man-standing share. The existing three-player test expects 0.125 of the payout and a wallet of 99 plus 1.125 times the payout. For five players the bonus should be 0.25. The bet-and-cash-out sequence is identical either way. It sets the crash point to 50, every seat clicks, everyone reaches `ready`, then each player cashes out in turn and reaches `win`. I will move that sequence into a helper that takes the list of seats, and call it from both tests. A loop over the seats rather than a fixed count keeps the ordering, so the last seat in the list is the last to cash out.

The fifth seat seems to need funds before it can bet, since the three-player test never faced that. I will fund player 5 with 10 through the operator endpoint. Then I wait until that player's `Balance` reads 10, so the bet does not race the top-up. After the single bet, the expected wallet is 9 plus 1.25 times the payout.

For the five-player assertions I read the bonus from the player's own UI, not from the shared last-man-standing container. I wait for `LMSCanvasGroup` to become active. Then I parse the payout from the second word of `AmountText` and the bonus from the second word of `LMSAmount`. This assumes both texts keep their "currency amount" shape, which is worth checking. If the format changes, the test fails at the parse, which is loud enough.

Tolerances follow the existing test: 0.01 on the bonus and 0.02 on the wallet, to absorb rounding in displayed values.